When a user clears the Qy checkbox on the links page of the DM2008 eccentric bracings extension and types their own Qy value, that value should become the extension's data value. After closing with OK, it should also be the Qy default the project's Q calculator schema keeps. We need a test that guarantees this round trip so user-entered Qy values are not lost or overwritten on close.

The links control has a checkBoxQy and a rexEditBoxQy. Unchecking the box probably hands Qy over to manual entry, and the edit box text should feed extension.Data.Qy. When OnCanClose runs with REXCanCloseType.OK, the value should be written into QCalculatorSchema as the default for the "Qy" parameter definition, so the project keeps it. This is the path a user actually takes, and nothing pins it down today. The risk is that the value stays only in the UI, or that a checked-box or recalculated value replaces it at close.

I'll drive the controls through the existing Field<T> reflection helper, as the other tests do, rather than setting Data directly. Setting Data directly would skip the UI binding, and the binding is what I want to cover. I'll use 2.5 as the typed value. The test asserts three things: Data.Qy equals 2.5 right after typing, OnCanClose returns true, and GetParameterDefinitionDefaultValue("Qy", 1) on a fresh schema built from model.Application returns 2.5. If any of these fails, the production binding or the save path needs fixing as well.